In OptimizeViewModel.ActivateAsync the local holding the applied-tweaks panel's activation task is called stateTask, which does not match what it holds. It sits beside listTask, so the name misleads anyone reading the parallel-activation logic. The name should say it is the Applied panel's task. Behaviour must stay the same.

ActivateAsync starts Applied.ActivateAsync and keeps the task in a local named stateTask. It then starts LoadCommand only when _allRows is empty, otherwise it uses a completed task. It awaits both with Task.WhenAll on the captured context. The comment speaks of "the applied-tweaks panel," but the variable says "state," so a reader has to work out that the two are the same thing. I rename it to appliedTask so it matches the Applied property it comes from and reads well next to listTask.

This is a rename only. The call order, the _allRows.Count == 0 check, the Task.WhenAll of both tasks and ConfigureAwait(true) all stay as they are, so there are no new edge cases. The same naming pass also touches other view models, for example renaming StopMonitorsBlocking to StopMonitorsInBackground. No new test is needed. Existing activation tests should still pass without changes.